Several jelly mechanics misbehave in edge cases, and the tests do not catch them.

A dump check built from more than one ray can lose a slab that an earlier ray found, and it can report a stale hit on a later cast. An enemy dumped into a deep pit onto a cylinder item does not stand on the item. An enemy deleted on dump stays subscribed to level events. A fall that is stopped partway leaves the enemy marked as falling.

The radioactive cube's squash and restore, an orb prefab with no animator, and the water death effect with no material all need coverage. Each should work without exceptions.

Today `Raycaster` never resets `hit` or `rayHit` before a cast. `RaycastRecursive` also passes `rayHit` straight to `Physics.Raycast` as its out parameter. When a check has two rays and the second misses, that miss overwrites the hit from the first with an empty `RaycastHit`. A later cast with a different mask can also return true left over from the previous call. I will clear both fields at the start of every `Raycast` overload, cast into a local, and copy it into `rayHit` only on success. In tests, I will replace the player's top and bottom dump checks with two rays, the second a tiny one that hits nothing. The enemy must still be dumped, `caughtEnemy` must be null, and `kills` must be 1. After that, a plain `Raycast` on the dump raycaster should succeed, but a cast against layer 21 alone must return false.

`Enemy` has the same pattern in its dumped-fall search. The `cylinderItemMask` cast fills `rayHit` and marks the trap as stacked. Then the `enemyDumpedFallRays` cast reuses `rayHit` and wipes it whenever it finds no ground within `searchDistance`. That is exactly the case in a deep pit with an item on a plate partway down. I will cast the ground into its own `groundHit` and let it replace `rayHit` only when it hits, and I will fix the comment that describes the old overwriting. To test it, `CatchAndDump` needs a deeper pit, so `Pieces.Slab` and the helper take a `pit` depth. The helper also takes an optional action that runs inside the lane, so a test can add pieces before activation. The test sets the enemy's box centred on its pivot, puts a `CylinderItem` on a plate at -2.8, and dumps into a -5 pit. It checks that the enemy gains a `CylinderTrap` and settles at -2 to two places.

`Enemy` subscribes to `Water.instance.OnEnterWater` and `LevelManager.instance.OnLandAfterPunched`, but nothing removes those handlers when a dump with `deleteOnDump` destroys it. Both of those objects outlive the enemy. An `OnDestroy` override that calls the base and then unsubscribes fixes this; the water check is guarded against a null instance. The tests already have a helper that checks whether any gone object listens for highscores. I will generalise it to take any delegate, update the existing menu and play tests to pass `OnReturnFromServer`, and assert that the deleted-on-dump enemy no longer listens on `OnLandAfterPunched`.

In `Actor`, the ignored colliders and their previous layers are locals inside `FallRoutine`. When the coroutine is stopped midway, nothing can restore them, and `falling` stays true. I will move the two lists to fields and restore the colliders when the fall is stopped while `falling` is set. After that, `falling` is cleared unconditionally. The gate test should now assert that the dumped enemy is not falling.

Some further coverage has fixes that probably live elsewhere. An orb prefab with only a collider, a renderer and `EnergyOrb` must still reach the gate: `orbsCollected` is 1, the orb is not `flying`, and no exceptions are thrown. That test swaps `orbPrefab` on the `GameInfo_SO` asset, so it must restore the prefab in a finally block, or it will poison later tests. The drowning test becomes a theory that also runs with the effect's `mat` set to null and asserts no exceptions.

For the radioactive cube, the existing push test should go on to check the squash. The cube's animator should sit in `RadioactiveCubeSquash` while the pushed cube rests over it. After pushing right again to (3, 0, 0), it should switch to `RadioactiveCubeRestoreSquash`. I still need to check which code drives those states.